The charge cost of a special item, with the special cost reduction buff applied, is worked out twice: once when checking whether the player can use an item and once when actually using it. The two copies have to stay in agreement by hand. If they drift, the game could allow an item it then charges differently, or refuse one it would have charged correctly. The cost should be worked out in one place.

Today CanUseItem builds the cost inline. When the item type is Item.Type.Special it looks up HasBuff<SpecialCostBuff>(), subtracts its reduction from item.chargeCost and passes the result to chargeBar.HasCharges. UseItem repeats the same logic in its own form, with a mutable chargeCost, a nested null check and a comment noting that the reduction can push the cost to zero or below, where a negative cost adds charges. Only the comment "counts here as it does in UseItem" links the two. That is fragile: a change to how the buff applies would need editing in both spots.

I will pull this into a single private helper on Player that takes an Item and returns the effective cost. Both CanUseItem and UseItem will call it, and the explanatory comment moves into the helper. The results stay the same. Non-special items still pay item.chargeCost. Special items without the buff pay the same. With the buff, the cost can still go to zero or negative. UseItem still skips AdjustCharges when the cost is zero and otherwise passes -chargeCost. The cannotReset check in CanUseItem is untouched. A test should check that CanUseItem and UseItem agree for a special item under the buff, including a reduction larger than the base cost, so that a negative cost adds charges.